The project still compiles against the old Unity container namespace, Microsoft.Practices.Unity, which the current Unity package no longer provides. The build breaks wherever that import is used. The code should build against the current Unity package and keep only the imports it actually needs.

This file imports Microsoft.Practices.Unity for its container usage. The newer Unity package puts the same types under the plain Unity namespace, so the old import no longer resolves. The fix is to swap the using directive rather than alias the namespace or pin the old package. Several sibling view-model and startup files need the same swap, so everything should move to the new namespace together. No container calls in this file should need rewriting, though any extension methods that moved to other namespaces still need a look at compile time.

While I'm here I'll drop the Trackers.ApplicationCancellation import, which this file probably no longer needs after nearby refactoring. A clean build is the real check: every file that used the old namespace should compile, and the container should still resolve the same registrations at startup.